The private helper that builds monitor items from function codes is misspelled as "Construnct". The typo makes the code harder to search and read. It should carry the correctly spelled name, and the monitor items it produces must not change.

Right now the method that turns each group of Function entries into MonitorItemFunc objects is named Construnct. The loop that fills the result array, one list per entry in resource, calls it once per index and converts each result to a list. The helper then walks the functions and builds items whose Name and Descript come from the function code's name. It also keeps OrigFunc so that UpdateMonitorItems can read Enable again later. Only the spelling is wrong. The body is fine and stays as it is.

I'll rename it to Construct and update the single call site inside the loop. Because the method is private, callers outside the class can't depend on the name. Still, other code that goes through reflection or name strings could probably reference it, so I'll do a quick search for "Construnct" across the project, comments included. Nothing about behaviour should change, so existing tests that check the produced monitor items only need to keep passing.